In the scene the tests build, the lava mode does not act as it does in the game. A digger that holds to the lava path still burns, because nothing it can detect marks the path as safe ground. The paths also end before the lava stretch does. The ground moves with the level, and its layers are sized and placed differently from the real scene. I want a test scene in which the digger burns beside the path and never on it, for the whole lava stretch. That way the lava rules can be tested frame by frame.

Right now the scene builder creates the Ground as a child of the level. The Ground moves itself, though, so it probably ends up moving twice. Dress sets each ground layer's scale to 400 × 1000 × 1 and adds a default BoxCollider on layer 11. The ground has no rotation or scale of its own, and the red grounds stay under whatever parent the prefab gives them. Each lava path is a bare PathMesh, 2000 long, on the default layer.

The digger decides what it is over by casting rays against layer 11. A lava path that is neither on that layer nor a GroundLayer is invisible to those rays, so the digger sees only lava and burns wherever it is. I'll make each path a GroundLayer on layer 11. Because the path lies in front of the lava, the ray should meet the path first, and I expect its GroundLayer to be read as dirt. I'll confirm that type in the player code. I'll raise the path length from 2000 to 5300, which covers the lava mode's 5000 plus room for layers sliding in and out.

For the layout, I'd rather match the real scene's geometry than keep adjusting per-layer scales. The Ground sits at the root with no parent. It is turned 270 on x so that its local z runs up the screen, and it is scaled by 30 so its 10 × 10 plane layers become 300 × 300. Dress stops scaling the layers and gives the collider a flat 10 × 0 × 10 size to fit the plane. The first dirt layer goes where Reset would put it, at -3.47 along forward. The red grounds get detached so they don't inherit the new rotation and scale. They only stand apart until they are placed. A zero-thickness box is an edge case, and I need to check that the rays still hit it.

Other files need work too. Host's reset should clear PoolManager.resetPools between boots. A test should cover the actual rule. It waits until lava fills the screen, with the special over and cover gone. Then it holds the finger on the path's middle and then off to the side, reading the row under the digger from the mesh vertices. It asserts no burn when the digger is clearly inside the strip and a burn when it is clearly outside and not invulnerable. Both cases have to occur more than ten times each.